Model objects that carry unknown JSON fields compare unequal even when the extra fields are identical, because those fields are compared by reference. Deserialize the same payload twice and the results are not Equal and may hash differently. Equality and hashing should depend on the extra fields' contents.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only passes when both objects share one instance or both are null. GetHashCode calls `AdditionalProperties.GetHashCode()`, which probably gives an identity hash. Two models built from the same JSON with extra properties therefore fail Equals and may hash differently in practice. The extension data lives in `_jsonExtensionData`, probably a JObject, with AdditionalProperties exposed over it. So I compare that backing token with `JToken.DeepEquals`, which handles nulls on both sides. I hash it with `JToken.EqualityComparer.GetHashCode` so the hash agrees with the new Equals. I do not compare a materialized dictionary, because object-valued entries would still compare by reference.

The same pattern runs across many model classes, and each one needs the same edit. Files that do not import Newtonsoft.Json.Linq need either the namespace or a fully qualified name. The hash branch is still guarded by `AdditionalProperties != null`, and that guard needs a look. A test should deserialize one payload with unknown fields twice and assert Equals and matching hash codes. It should also assert that a different extra value makes the objects unequal.